Several comments in this form's code point to specific line numbers, and those numbers no longer match the code they describe, so they mislead readers. The comments should say the same things in a way that stays true as the file changes.

Three comments cite line numbers, and all are stale. The constructor's note about applying the saved port cites the `SelectedPortChanged` handler "at line 320", but `comPortSelector_SelectedPortChanged` sits near line 349. That handler's note says the next start picks the port "through line 48", yet the `comPortSelector.SelectedPort` assignment is around line 53. The note above `_lowLevelStatusForm?.ShowCurrentStatus(_shutter)` talks about "moving line 51 after line 56", which can no longer be matched reliably to any lines.

I could renumber them, but any edit above them would break them again. Instead I name the thing each one means: "the SelectedPortChanged handler", "in the constructor", and "creating that form before this call". The last rewording has to keep the original point. The null-conditional is needed only because the constructor reaches this method before `_lowLevelStatusForm` exists.

No behaviour changes, so there is nothing for a test to pin down beyond a clean build. The rest of the file still needs a look for other line-number references.